Installation metrics report wrong timestamps. The time string pairs a UTC clock time with the machine's local offset. A positive offset also has no "+" sign, so a value looks like "2024-03-05T10:20:3008:00:00", which is neither valid ISO 8601 nor the correct instant. Separately, a start record left behind by a cancelled install is never replaced, so the next finish event reports the stale StartTime and OriginVersion. Timestamps should be well-formed, with a local time and a matching signed offset, and each install attempt should report its own start data.

GetUtcTimeString currently takes DateTime.UtcNow in round-trip format and keeps the first 19 characters. It then appends the result of TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).ToString(), which is a TimeSpan in "hh:mm:ss" form with no sign when the offset is positive. So the clock part and the offset part disagree, and the string does not parse as an offset timestamp. I want both parts to come from one DateTimeOffset.Now: the clock as "yyyy-MM-ddTHH:mm:ss" and the offset as "zzz", so the sign is always present. Reading the time once also guarantees the two parts describe the same instant, even across a DST change. I use the invariant culture because a culture-specific calendar or digits could otherwise change the output. The method name still says "Utc", which no longer fits, but renaming it would touch callers. I'll keep the name and make the comment describe the real behaviour. Any consumer that parses these strings still needs a look.

SendStartEvent writes the start payload only if StartInstallationKey is empty. That guard exists so a repeated start keeps the original record. But when an attempt is cancelled and no finish event clears the key, the old record survives, and the next install's finish event picks up the wrong StartTime and OriginVersion. Overwriting on every start fixes that. The cost is that a duplicate start within one attempt resets the start time, which seems the smaller error.

Tests should check that the time string matches a pattern ending in a signed offset of the form ±HH:mm. They should also check that a second start replaces a stored start record.